Log calls across the codebase pass several different LogLevel members for ordinary informational messages: Message, INFO, Minimal, and the oddly named Infop. Informational output should be logged at one consistent level so that filtering and reading logs is predictable. The Linux serial port presence monitor's port-list messages should follow that.

In the Linux serial port presence monitor, callOnPortListChanged logs "Port list changed to: " followed by the joined port names, and the startup path logs "Ports: " after taking the first scan as a baseline. Both use LogLevel.Message. Elsewhere the same kind of routine status output uses INFO, Minimal or Infop. I am settling the whole project on LogLevel.Information, so these two calls move to it as well. Only the level argument changes. The log source, the text, the baseline scan and the OnPortListChanged raise all stay as they are.

Other files get the same replacement: the factory's "monitoring started" messages, the P2P link manager, the FTP timer messages and the expired-file cleanup. Any other place that uses the old member names still needs a search, because if they are removed from the enum, a missed call site breaks the build. A test could assert that the port-list-changed message is emitted at Information on the serial ports log source.